The web application's code still lives under the old GardaRia.LanriZo namespace. It should move to GardaRia.KOLKaP so the namespace matches the application's current identity. Every page, report and helper class, including the ending-contracts report, needs to compile and work under the new name.

This report class is declared in GardaRia.LanriZo. Its component setup creates the dsUmowyKonczaceSie dataset through the fully qualified name GardaRia.LanriZo.DsUmowyKonczaceSie. Because the dataset and the rest of the project move to GardaRia.KOLKaP together, both the namespace declaration and that qualified reference have to change. A using alias or a leftover forwarding namespace would only keep the old name alive, so I'm renaming it directly. If I miss a fully qualified reference like this one, the build fails as soon as the dataset's namespace changes.

The rename touches many other files. Namespace blocks change, and so do using GardaRia.LanriZo.Class directives, calls like LanriZo.Class.Wspolne.FormatError and noSession, the Class.Wspolpraca sub-namespace, and the GalleLio.LanriZo.Kadry.Forms import. Markup Inherits attributes and DevExpress report resources probably also carry the old name and still need a look. The test is that a clean build succeeds, the ending-contracts report renders with its dataset bound, and no LanriZo references remain.